UnlockedItemsRequest still derives from RequestBase2, while the other service requests are moving to a common base, ServiceRequestBase9. It should sit on that same base, so that every request shares one lifecycle and the old base can eventually be retired.

UnlockedItemsRequest derives from RequestBase2<PlayerSlotMapping>. It also implements CubeUpdateRequest, IServiceRequest<Dictionary<uint, uint>> and IAnswerOnComplete<PlayerSlotMapping>, and it keeps its input in a private items dictionary. The sibling requests are all moving to ServiceRequestBase9<T> with the same generic argument. These include SyncDictionaryRequest, which has the same PlayerSlotMapping and dictionary shape, along with the flag, string, token and stats requests. If this class stays on the old base, the hierarchy stays split and RequestBase2 cannot be removed. The fix is to change only the base class and keep the interface list as it is. A wrapper or adapter would only keep both bases alive.

I still need to check that ServiceRequestBase9 offers the same constructor signature (service name, operation name, an int) and the same overridable members this class uses. If it does not, the constructor or overrides here need adjusting. A test should send a dictionary through the request and check that the PlayerSlotMapping answer and its completion callback match the behaviour before the change.